Users listed with roles in the UsersPermission settings do not reliably get those roles. A user whose account is already registered (for example, with the default role and editable) keeps its old roles after being listed. A user listed before the account exists gets the default roles when the account is created. A user removed from the list stays registered as preconfigured. The list should govern at every start and when a listed account appears: listed users get exactly their listed roles and are not editable, and users dropped from the list are unregistered. This needs a test that covers all three cases.

Today the synchronizer's Start goes through each configurator's preconfigured members once. For each one it looks up the account and registers it as non-editable with the listed roles. UserAdded always registers new accounts as editable with the default roles. A listed name with no account yet therefore gets default roles when its account shows up later. Registration probably does nothing for a user already in RBAC, so an existing editable user keeps its default role even after it is listed. Nothing ever removes a member that has been dropped from the list. The synchronizer is being changed to keep a lookup of listed roles and to reconcile registered users at start. My part is a test that pins this behaviour across restarts.

The RbacSetup fixture can already restart, but it cannot change settings between starts. I'm adding a Restart overload that takes an Action<JObject>. It reads appsettings.json from Dir, lets the test change it, writes it back, calls Config.Reload() and then restarts. The alternative is a separate fixture per configuration, but that can't test one RBAC store across several configurations, and that store is exactly what matters here. NewUser also gets an optional name, so the test can create the account for a name it listed earlier. Without a name it falls back to NewName() as before.

The test creates one user up front (default role, editable) and reserves a second name with no account. It lists the first as GlobalAdministrator and the second as CylenoService, then restarts. The first must read "GlobalAdministrator False", which proves an already-registered editable user is overwritten and locked. Creating the second account must give "CylenoService False", which proves UserAdded uses the listed roles rather than the defaults. A second restart lists only the first user, as CylenoService. That user must change role, the dropped user must vanish from GetUsers, and root must vanish too.

The root check assumes root is a preconfigured member in the default settings, which I still need to confirm. It matters because replacing the whole Users array drops root, and that is the case where RBAC removes editable members only. The synchronizer must make such members editable before unregistering them, and the assertion on root and the dropped user checks that this works.